The four direction button release handlers on this ForMe view can crash. If a button is released while the relationship list has not been loaded yet, or the current index does not point at a valid entry, the handler throws. It should do nothing in that case, because a stray tap must not bring down the screen.

Each of UpButton_Released, LeftButton_Released, BottomButton_Released and RightButton_Released sets SelectedPoint to a compass letter ("S", "E", "N" and "W" respectively). Each then indexes straight into rels with currentRelIndex and reads a hasSouthOfPoint-style flag on the result. Nothing checks that rels exists or that the index is in range. A release that arrives before the list is populated, or after it shrinks, probably throws a null reference or an out-of-range exception from the event handler.

I'm putting the same early return at the top of all four handlers. It fires when rels is null, when currentRelIndex is below zero, or when it is at or past rels.Count. The check sits before SelectedPoint is assigned, so an ignored press also leaves the selected point unchanged rather than half-updating state. I could factor the check into a helper, but four one-line guards keep each handler readable and are cheap. Tests should cover a release with rels null, with an empty list, and with an index equal to Count. Each should assert that no exception is thrown and that SelectedPoint keeps its previous value. A valid index should still behave as before.